In AirportPickupLoad.Reapply the local names are cryptic: the counter is `n` and each saved entry is `s`. The loop has to be decoded before the warning, the pose restore and the final log line can be checked. Related code across the mod uses terse or snake_case names too. I want descriptive names throughout, with no change in behaviour: the same lookups, the same pose, the same physics hold and the same log text.

Reapply walks Saved. For each entry it tries AirportLayoutLoader.FindSceneObject on the path and falls back to GameObject.Find. If neither finds an object it logs "Pickup still missing after load:" and skips the entry. Otherwise it sets localPosition, localEulerAngles and localScale, marks hasChanged, restores the active state and calls HoldPhysics. Only when at least one pickup was handled does it log "Reapplied … moved airport pickup(s)." The logic is fine, but `s` and `n` make it read worse than it should. I'll rename `s` to `pickup`, since each Saved entry is a moved pickup, and `n` to `reapplied`, since that is what it counts. The existing comments stay as they are.

The same cleanup goes to sibling files. `parent` becomes `lastSlash`, because it holds an index and not a parent object. `char_col`/`char_bounds` become camelCase. `bt`, `bp` and `local` become booth-specific names. The non-renames are a redundant `if (loose != null) return loose; return null;`, which collapses to `return loose;` with the same result, a fully qualified System.IO.Stream that gets shortened, and the local `ch` in TryEnter that gets inlined; I still need to confirm a `using System.IO` is present there. Apart from those, every piece is a pure rename, so the main check is that it compiles with no leftover references. A reapply test should still count the pickups it handles and should still warn on missing paths with the same text.